The pet room's incubator logic in the pet scene still gets egg details and incubator level data from its own pet data holder, while the other pet tables (image, animation, body part) are read by the shared static-data pet manager. The egg table and the incubator table should be read there too, so that the scene works from the same loaded data. Entering the room, showing a hatching egg, starting to hatch from an egg item, and the incubator level-up button and its max-level message should all keep working against the shared data.

Today the scene calls PetData in three ways. It compares m_nIncubatorLevel with PetData.IncubatorMaxLevel in the level-up click handler, where the check comes first and shows the "Pet_HatchLevelUpMaxError" tip. It makes the same comparison after the enter-room reply and after a successful level-up, to enable or disable the button. It also calls PetData.GetPetIncubatorLevelInfoByLevel for the price of the next level, and PetData.GetEggInfo for the egg model, both for the egg type in the enter-room reply and for the type of a chosen egg item. The static pet manager already parses the other pet tables, so I want the egg and incubator tables parsed there as well, keyed by egg type and by level, with the same info classes the scene already uses.

The maximum level becomes the highest Level read from the incubator table, not a separately kept number. Because rows are stored by level and the maximum is tracked while parsing, the row order in the table does not matter. Re-parsing clears both dictionaries and resets the maximum to 0. One edge case needs care: if the incubator table is empty or never loaded, the maximum stays 0. A level-0 incubator would then count as at max, and the button would be disabled. A level without a table entry returns null, and the handler shows the same max-level message, as the existing comment says.

In the scene I only change the calls. I use the fully qualified LoveDance.Client.Data.StaticData.PetMgr because it is unclear whether a short PetMgr name would resolve unambiguously from this file. The == and != comparisons, and the local increment that assumes the server raises the level by exactly one, stay as they are. Other parts still need a look: where the loader calls the new parse methods for the two tables, and any other remaining users of PetData.

A test should parse an incubator table given out of order and check the maximum, the lookup of an existing level, and the null result for an absent one. For eggs, it should check that every column lands in the right field and that a lookup by type id returns that row. It should also check that parsing twice does not keep stale rows or a stale maximum.